In the table editor panel, clicking just after a one-digit value in one of the row, column, width or height number boxes and then pressing a key such as Backspace throws under Mono. The user should be able to click anywhere in these boxes and start editing normally, with no exception, in all four boxes.

Under Mono, the TextBox inside a NumericUpDown can take a click right at the end of a one-digit text and put SelectionStart past the text length. The next keystroke then reads past the text and throws. A double-click there fails the same way, because Mono places the caret before it selects the word. The number boxes themselves only handle ValueChanged, so nothing corrects the caret. I plan to hook MouseUp on all four numericUpDown controls. The handler takes the inner TextBox, which is Controls[1], and clamps the selection to TextLength whenever SelectionStart is past it. That is cheaper than subclassing NumericUpDown or catching the exception at key time. It runs after Mono has placed the caret, and it does nothing when the caret is already valid.

The test needs a real click, not a synthetic selection, so I'll add a ClickAt helper. It converts the point to screen coordinates, drives xdotool, and pumps until the control has focus. In the table test I click the column box at GetPositionFromCharIndex(1), then assert that SelectionStart is 1 and that Backspace leaves the text empty.